The debug menu's 2D character commands no longer line up with how the script character's display call works. They still address it by layer and costume enum values. They should show the character centred in the uniform with the default face, so the costume picker keeps working.

Right now the debug items call ScriptCharacter2d.Instance.SetDisplayOnSC with two arguments. The first is the layer, (int)LayerType._AT. The second is a costume index: BodyCostumeA for the fixed setup, or selectedIndex from the costume list. The display call now appears to take a position, a costume index and a face index, so these calls no longer express what they mean. I still need to check its signature to confirm that. I'll pass 0 for the centre position and -1 for the default face. The fixed setup passes costume 0, which the comment calls the uniform. The picker passes selectedIndex.

Using literals rather than keeping the enums fits the new meaning. _AT was a layer, not a position, so casting it would be misleading. The comment in OnSetup on list ordering has to say "centre" instead of "_AT layer". The order still matters, because the index is passed straight through, and 制服 has to stay at index 0. A test should check that choosing entry N shows costume N at the centre with the default face.